There is no test showing that a return-to-vendor delivery (exit type 2) can be saved and that it actually takes the shipped quantity out of the stock line it draws from. A regression in that path could go unnoticed, leaving stock figures wrong after returns to suppliers.

The delivery tests already cover ordinary deliveries and packing lists built from delivery 9401, but nothing covers a CDelivery saved with IDTypeSortie = 2. I want a test that builds a return with one line against incoming line 9402 for part 9402, shipping a quantity of 2 in UOM 1. It should call webDelivery.save with the current user and assert that the returned id is positive. It should then read QTESTOCKUOMBASE from LGNEDISPO for IDLGNE 9402 and expect 8. That expectation assumes the fixture seeds that line with 10, and I still need to check that the seed data really does. The seed may also need adding alongside the existing 9401 fixtures.

To keep the test repeatable, it first deletes any EXP row with NUMDOC 'DN-9409'. A leftover document number from an earlier run would otherwise collide with the new save. The stock line is not reset by that delete, though. If the seed is only loaded once, a second run would see 6 rather than 8. I need to confirm the fixtures reload per test class or per run. I also need to confirm that save's return path actually decrements stock for this exit type, not only for standard deliveries.